The SEO evaluation pages can list suggested keywords and competitors, but they have no real way to act on a selection. Pages with Add Keywords and Add Competitors buttons need to turn the checked rows into keyword phrases and competitor entries. When the service reports related-keyword search counts, those counts should show up on the suggestions the user is already looking at. The result grid should also be sortable from outside the existing per-page entry points. Without this, users can see suggestions but cannot adopt them or watch the counts fill in.

Today the session helper can read the suggested keyword and competitor lists out of the session and sort them, but the sort overloads that take an explicit array, settings and sort string are private. The only public entry builds its own inputs and then calls them. Nothing looks up session items by ID, and nothing copies search counts from the service back onto the stored suggestions. Each session keyword carries `SearchCount`, which stays at -1 until the count has been retrieved. So far nothing ever moves it off -1 from a service result.

The evaluation pages post back a set of checked row IDs. For keywords, what needs to go into the site's SEO settings is the phrase, so I want a helper that takes the IDs and returns the `Keyword` strings of the matching session items. For competitors the page needs the whole item, both domain and name, so the matching helper returns the session items themselves. In both I turn the IDs into a HashSet first, so each membership check is constant time. IDs that no longer match anything in the session are simply left out rather than causing an error. Any duplicate IDs collapse in the set.

For search counts, the service returns a `SeoRelatedKeywordProcessingStatus` whose `results` list holds a keyword and a `resultsCount` for each entry. I index the session keywords by `GetHashKey()`, then look up each result through the static `GetHashKey(result.keyword)`. That way matching follows whatever normalisation the hash key applies, instead of exact string equality. On a match I set `SearchCount` and collect the item. The returned array follows the order of the results, not the session order, and results with no session match are skipped. If two session items share a hash key, the later one wins the dictionary slot. Because the session holds references to these objects, changing them in place updates the stored data directly, so nothing needs to be written back.

The caller will want to re-sort just the updated or selected subset with the page's current sort string. The simplest path is to make `SortSuggestedKeywords` and `SortSuggestedCompetitors` public rather than duplicate their logic. Their parsing of "column" or "column direction" stays as it is. Elsewhere, the session item classes need to become properties so the grid can bind columns by name, and they need Yes/No text columns for IsKeyword and IsCompetitor. The access helper also needs a query-string method, and the service's settings save must keep existing keywords and competitors when the site list only carries limits. All of these are accounted for alongside this work.

Tests should pin several behaviours. Posting Add Keywords with selected IDs should store exactly those phrases. Posting Add Competitors should store the chosen domains within `maxCompetitors`. Unknown IDs should be ignored. A processing status should set `SearchCount` only on keywords whose hash key matches, leave the rest at -1, and return items in the order of the results. Saving the site list should not wipe a site's existing SEO keywords, competitors or collections.